In the serial-port enumeration loop, each WMI device object is held in a variable called `collectionBase`. The name says nothing about what the object is, and that makes the caption-matching code harder to read. Rename it for clarity without changing how ports get their labels.

The loop runs a WMI query for Win32_PnPEntity rows whose PNPClass is "Ports". It disposes each object with a using block. It then checks every entry in PortNameList against the object's Caption, looking for the port name in parentheses so that COM1 does not match COM10. On a match it appends ": " plus the caption and breaks. The loop variable is named `collectionBase`, which reads like a type name. It hides the fact that each item is one PnP device, so readers have to work out what `collectionBase["Caption"]` refers to.

I'm renaming it to `device` everywhere it appears: the foreach, the using, the IndexOf check and the label append. The behaviour stays identical: the same query, the same parenthesized match, the same one-port-per-caption break, and the same "COMx: caption" format that PassValue later cuts at the first ':'. No other code refers to the name, so nothing else needs to change. A test only needs to confirm that the labels produced for the ports are unchanged.